Fetching the mount point list from an NTRIP caster sometimes comes back empty even though the caster answered with a valid source table. It seems to happen when the caster's reply arrives in pieces and the first piece holds only the start of the status line. The reply is then treated as if it were not a source table, and nothing is listed. The list should be read correctly however the reply is split across network reads. A test should cover a reply whose first few characters arrive on their own.

In MountPointTable the reply is read in chunks. Each chunk is appended to result. The first time through, because FoundsourceTable is still false, the code sets the flag and checks whether result contains SOURCE_TABLE. If it does not, reading stops, though the reply is still checked for 401 afterwards. The check runs on whatever the first read happened to return. When a caster or the network delivers only "SOURCE" or some other short prefix, that check fails and the rest of the table is never read. The existing test only covers a reply that is larger than one 4096-byte read. It never splits the reply before the status line is complete, so this case goes untested.

The fix I want is to delay the check until the headers are complete, meaning result contains "\r\n\r\n", with an ordinal search. Until then, FoundsourceTable stays false and the loop keeps reading. I could instead check for the SOURCE_TABLE text once enough bytes had arrived to hold it. The header terminator is a more natural boundary, though. It is there in a normal reply, it is there in a 401 error reply, and the comment already promises that the 401 check still happens. One thing still needs a look: a reply that ends without ever sending a blank line. In that case the check never fires and reading simply continues until the stream closes. That is probably acceptable, but I want to confirm the loop terminates on end of stream.

In the test, Fetch gains an optional firstPart count. The fake caster writes that many characters, sleeps briefly so the client's first read sees only that prefix, and then writes the remainder. With 0 the reply goes out whole, as before. The Thread.Sleep needs System.Threading. The sleep is a heuristic, since TCP does not promise chunk boundaries. A pause of a couple hundred milliseconds on loopback is in practice enough to make the first read end at the prefix.

The existing fact becomes a theory with firstPart values 0 and 6. Six characters is "SOURCE", a prefix of the status line that lacks the full marker, which is exactly the failing shape. The same assertions should hold for both cases: every valid STR row, including those past the first 4096 bytes, comes back in order, and the request still carries the expected credentials. Those assertions show that the split reply produces the same records as the whole one.